Buff type lookups across the battle logic reference the same impact ids through several scattered integer constant sets: BattleConst.IMPACT_TYPE_*, BattleLogicEnum.BUFF_* and BuffEffectType. This makes it hard to tell what a given buff does, and the same id can drift between sources. Every lookup should name the impact through one descriptive, shared definition. Buff behaviour must not change.

In this file, the cursed-coin logic looks up the target's buff with getBuffWithType(BattleConst.IMPACT_TYPE_558, 0, false) and bails out if it is missing. In a second place it returns early when battleBuff.getType() is not IMPACT_TYPE_558. A bare number tells a reader nothing. Sibling handlers mix BattleConst, BattleLogicEnum.BUFF_* and BuffEffectType for the same purpose. I want one source, the ImpactType enum, whose members carry the handler name, such as Impact558_CursedCoinBuff. I will cast to int because getBuffWithType and getType work in ints. I am not changing those method signatures to take the enum, because that would ripple through every caller in one go.

The risk is a wrong mapping. The numeric value of Impact558_CursedCoinBuff must equal the old IMPACT_TYPE_558, and likewise 559, 555, 550, 507, 560, 552 and 556, while Impact487_FireShield must equal the old BuffEffectType.FIRE_SHIELD. The BattleLogicEnum ids also move: 87 goes to PROTECT_BUFF and 105 to STEAL_MANA. Whether the old constants can then be deleted needs checking for other users. A test should pin each enum value to its legacy integer, and confirm that a unit carrying a 558 buff still triggers this handler while other types are still ignored.